Clean up the Android services in the Droid project so they read clearly and carry no dead weight. The picture service and several neighbouring classes have unused using directives. They also have names that mislead, such as a field called PackageName that actually holds the FileProvider authority. Other names are terse or unclear, like cr, p0, detail_text and content_text, and some temporaries are created only to be returned. Behaviour must not change: the camera flow, the rotation of the returned image, temp-file creation and the notification title and body should all work exactly as before.

The picture service stores the string "com.thesolbemex.Disciplines.fileprovider" in a readonly field named PackageName. It hands that string to FileProvider.GetUriForFile. The doc comment already says it is the authority and must match the provider in the manifest, so the name contradicts its own comment. Someone might reasonably mistake it for the app's package id. I'll rename it FileProviderAuthority and keep the value byte-for-byte, because any change to the string would break the manifest match and the camera intent would fail.

In RotateBitmap the cursor is called cr and the projection is declared with String[]. I'll use cursor and the string keyword. The query, the MoveToFirst check, the GetInt/GetColumnIndex lookup and the null-conditional Close all stay as they are. The method ends by assigning Bitmap.CreateBitmap to a local _bitmap with fully qualified Android.Graphics names and then returning it. I'll return the call directly, using the Bitmap name the file already imports. The existing comment notes that this always yields a new bitmap even for an identity matrix, and that still holds. The temp-file helper has the same assign-then-return shape around Java.IO.File.CreateTempFile("tur", ".jpg", storageDir), so it gets the same treatment.

Android.Webkit and the JavaLang alias look unused in this file, so they go. I should confirm that by building rather than trusting my eye, since a missing namespace only shows up at compile time. I'll handle the sibling files the same way. The messaging service has an unused Android.Util and a notification local from GetNotification that nothing reads, so both can go. OnNewToken's parameter p0 becomes token. detail_text and content_text become author and title, matching the data keys they read. That makes the SetContentTitle(title) and SetContentText(author) wiring read correctly. The disciplineId check drops its redundant null test, because string.IsNullOrEmpty already covers null. The picker and switch renderers lose an unused RalsaTix.Library.Controls import, which I'll also verify by compiling.

One subtle point concerns the renamed OnNewToken parameter. It is an override, so the name has no effect on dispatch, and the body still sets MainActivity.TOKEN before raising OnCreateToken. That ordering needs to stay as it is.

Nothing here should change behaviour, so the tests are regression checks. A photo capture should still produce a content URI under the same authority. The image should still come back rotated by the stored orientation. Temp files should still be named with the tur prefix and .jpg suffix. A push message carrying title and author should produce a notification with those as title and text. A message without a DisciplineId should not put that extra on the intent.